Hair colours in the cloth shop currently share their ids with the clothes a role owns, so a colour can look owned when it is not, or be mixed up with a garment. Hair colours should have their own id range, the shop's hair colour tab should list and sell them under those ids, and every role arriving from the server should carry a real hair colour id rather than a clothing one.

In WorldTests, the OtherRole constant stands for another player entering the map. Its visual block sends hair_color 1. Once hair colours get their own ids, 1 is probably no longer a hair colour at all and more likely matches a clothing entry. A role built from that packet would then look up a colour that does not exist, or pick up a garment, and the tests would exercise a state the server never sends. I could teach the client to read 1 as a default colour, but that would keep the old overlap alive. It is cleaner to make the fixture send a real colour id, so I set it to 101.

The same literal appears elsewhere: in the EnterMap packet for Misty in the chat test, and in the RoleVisualData packet in the title test. Both need 101 as well, so no test feeds the old value back in. The cloth shop test should pin down the new behaviour. Opening tab 5 should show 金色 as not owned, trying it on should show it, and the confirm dialog should ask for 10. The BuyCloth packet should carry buy 103 and part 5, and after RoleCloth answers with id 103 the item should read 已拥有.